The forwarding address for the local agent provider is written as a literal string in two places: once where provider options are written, and once where existing entries are recognised as ours. If the two ever drift apart, entries the app wrote earlier stop being recognised and get treated as the user's own entries. Both places should always agree on the address.

Today the check that decides whether a provider entry is ours compares its url against the literal "http://127.0.0.1:9317/v1" with an ordinal comparison. The options builder writes that same literal under flavour.BaseUrlKey. The only thing tying them together is a comment asking whoever changes one to also change the other. That is fragile. A changed port in one spot and not the other would quietly reclassify our entries as user entries, and nothing would fail loudly. The coordinator probably already has a ForwardBaseUrl value, which needs a quick check, so I'll have both places read AgentIntegrationCoordinator.ForwardBaseUrl instead of keeping a second constant in this class.

The comment stays, but it now warns about the remaining risk. Changing ForwardBaseUrl still orphans entries written under the old address, since matching stays exact and ordinal. A test should build provider options for each flavour, nested and flat, and assert that the recognition check accepts the resulting url. It should also assert that the check rejects a url that differs only slightly.